In the queue-processing loop, the local flag that stores the result of waiting on DataReadyEvent is named as if it meant a timeout happened. It actually means the opposite, and a comment has to apologise for it. This makes the processing condition and the log reason hard to read and easy to get wrong. The flag should be renamed to say what it means, and the apology comment dropped. Behaviour must stay exactly the same.

Right now the loop assigns the result of DataReadyEvent.Wait(CheckPeriod, stopToken) to a variable called timeElapsed. Wait returns true when AddToQueue signals and false on timeout, so the name reads backwards. The comment above the call admits that "despite its name timeElapsed means data arrived." The flag feeds the processing condition. When data was signalled, the loop processes if dataCount reaches MaxQueueItemsBeforeProcessing or CheckPeriod has passed since lastProcessTime. On a timeout, it processes whenever dataCount is above zero. The same flag also decides which reason string LogInfo prints. Anyone reading "timeElapsed && ..." naturally gets both branches wrong.

I'll rename it to dataSignalled everywhere: the declaration, the assignment, both halves of the if, and the ternary that picks the log reason. The comment on the Wait call can then simply state the return semantics. I'm not inverting the boolean or rewriting the condition, even though a timeout-named flag with a flipped value is possible. That would change every expression and make it harder to confirm nothing shifted. A pure rename keeps the logic identical, so the thresholds, the lastProcessTime check and the log messages behave as before. The trailing comment on the declaration already says "data ready event was signaled," which now matches. Since behaviour doesn't change, any existing tests should pass unchanged. A useful test would still pin down the two paths: process on timeout with one or more items queued, and do not process on a signal below the count threshold before CheckPeriod has passed.